The J28 test for the new-customer sheet only checks that confirming the sheet keeps the customer ticket tied to the order. It does this with a sheet that has no fields, so it never checks that data typed into the form makes it onto the ticket. A regression that dropped the agent's input when the sheet is confirmed would go unnoticed. The test should set up a sheet whose form has a real text field, type a value into it, confirm, and check that the stored ticket carries that value as well as the document link.

Right now J28LaSchedaNuovoClienteConfermataRestaColDocumento seeds a single row in MYPUALFA. That row is parameter 241 for function 9101, and it turns the new-customer sheet on for the agent's profile. The test toggles IsNuovoClienteToggled and runs ClickNuovoCliente. It then finds the SchedaNuovoCliente ContentView and takes the button Grid at Children[1] of its StackLayout. It clicks the second button, which is the confirm. After that it checks two things: IsToggledNuovoCliente is true, and the ticket from GetTestataTicketClienteFromDocumento carries the order's IDElaborazione as IdElaborazioneDocTemporaneo. The form itself is empty, so nothing the user could type is ever exercised.

To make the form real I need to define a field for it. I'll add a GEFIEXFO row to the same seeding command, sent as a second statement through the app's own single connection. Giving it its own command would also work, but keeping both inserts together means they share the @s parameter and stay inside the Carrello setup callback. The field is for form SchedaCliente: a text field (CTIPO 'T') called RagioneSociale, labelled "Ragione sociale", bound through KRIFE_DFIEL to NoteAlfaNumeriche[0]. It sits at row 1, column 1 and allows 50 characters. BATTI and BWRIT_OREAD both use @s, so the field is active and writable. I'm assuming the sheet reads its form under the name SchedaCliente and resolves that binding path onto the ticket. That still needs a check against the form-loading code. If the name is wrong, the field will simply not render.

Next is finding the Entry. Its exact position inside Children[0] depends on how the dynamic form builds its layout, and I don't want the test tied to that. A small local recursive function fits better. It returns the element if it is an Entry. Otherwise it walks IElementController.LogicalChildren and takes the first non-null match. That covers ContentViews, Frames and nested layouts alike. I'll set its Text to "Nuova Ditta srl". If the Entry can't be found, the function returns null and the test fails with a null reference at that point. That is loud enough, because it means the field never rendered. The button grid still comes from Children[1] of the same StackLayout, so I'll keep that StackLayout in a local and reuse it.

For the assertions, I'll fetch the ticket once. I'll keep the IdElaborazioneDocTemporaneo check and add one that NoteAlfaNumeriche[0] equals the typed text. That is the real point of the test: the confirm path copies the bound values into the ticket. I'll drop the IsToggledNuovoCliente assertion. A ticket linked to the document already implies the sheet was confirmed against this order, and the new value check is stronger. The Unsubscribe and the final SQLiteSingleConnection.Dispose stay where they are.

The recursive helper uses Select and FirstOrDefault, so the file needs System.Linq among its usings. I'll also update the comment above the seeding so it mentions the one-field form as well as parameter 241.

One edge case is the binding only updating Text on a later event, such as losing focus. Setting Text directly should fire the property change the binding listens to, so it should hold. If the ticket is built before the binding pushes the value, the new assertion will catch exactly that.